Many source files in the accounting solution carry using directives that nothing in the file references. They clutter the headers, hide each file's real dependencies and add noise to diffs and reviews. Remove the unused ones without changing any behaviour or breaking the build.

In the Diffusions file, inside the Revisions namespace, the using block imports Lanlavik.Compta.Transverse.Common, Lanlavik.Compta.Transverse.Common.Gl and Lanlavik.Data.BusinessRuleValidation. I believe no type in the file resolves through these, so they are dead imports. The same pattern shows up across the Emprunt, Contrat, GenerateurEtats and treatment files, so I'm doing a solution-wide cleanup rather than fixing one file. I'm keeping Lanlavik.Data, Lanlavik.Data.Internal and the Progiciel namespaces because the file still uses them.

The main risk is extension methods and attribute types, which the IDE can mark as unused even when a call depends on them. The safest check is to remove each directive and rebuild. Partial classes paired with XAML need no extra build, since the generated code cannot rely on the imports. There is nothing to unit-test. A clean compile with no new warnings and the existing tests still passing is the proof that behaviour is unchanged.